The serial LCD's Modif routine is harder to read than it should be. Both the clock-edge shift and the load-edge decode first copy the shift register into a scratch local, then write the local back to the register, and then test that local instead of the register itself. A reader has to follow the copy to see that the two always hold the same value. The wanted outcome is a cleaner Modif with the same behaviour. Received bits, character writes, cursor moves and commands must all come out exactly as they do now. This fits the tidy-up under way in the related files.

Today Modif uses a local `num` as a detour. On the falling clock edge it assigns `reg >> 1` to `num`, stores that in `reg`, and if `estdat` is set stores `num | 32768`. On the falling LOAD edge it assigns `reg >> 7` to `num` and stores that in `reg`. It then decodes from `num`. Bit 8 clear writes `(byte)num` at the cursor. Otherwise, bits 6–7 clear set the cursor from `(num >> 1) & 31`, and any other value takes `num & 224` as the command. After each assignment `num` and `reg` are equal, so the local adds nothing.

I plan to drop `num` and work on `this.reg` directly. The clock edge becomes an in-place shift right by one, followed by OR-ing in 32768 when the data line is high. The load edge becomes an in-place shift right by seven, and every test and extraction reads `this.reg`. I considered keeping a local with a clearer name. It would only add a copy to keep in step, and nothing mutates `reg` between the shift and the decode. The `i` and `orden` locals stay. The comment example that speaks of "num 262" should say reg instead.

One point to check is the character write. `(byte)this.reg` truncates to the low 8 bits just as `(byte)num` did. The values match, so the cast behaves the same. The register also keeps its shifted value after a load, as it did before, so later clock edges start from the same state. A test should clock in 16 bits and pulse LOAD, then check three cases. The first is a character code such as 65 landing at the cursor. The second is 262 moving the cursor to cell 3. The third is a command value reaching the `orden` branch. It should also check that the cursor still stops at 31 when writing past the end. The results must match those of the current code.